The station list base class has misleading member names. A plain getter for the current layout is called LoadStations, although it loads nothing. The abstract hook that builds the sort selector, search button and display selector is called Reload. The redraw hooks have event-style names that hide what they actually draw. Callers even cast FavoritesPanel.instance to the base type just to reach these members. I want names that say what each member does, so that callers and tests read correctly. Behaviour must not change.

Right now StationBoxListBase.LoadStations just returns the displayType field. The settings save code and several tests read it to persist or check the layout, so the name suggests work that never happens. The constructor calls Reload, which the toolbar subclass implements by creating SortSelector, SearchButton and DisplaySelector. After stations are set, the base calls OnLayoutChanged and OnStationsSet. When the sort changes it calls OnStationsSet, and after the boxes are rebuilt it calls OnBoxesRebuilt. In StationToolbarBase, OnLayoutChanged draws the search button and OnStationsSet draws the sort selector. I'm renaming these members to GetDisplayType, BuildToolbar, DrawSearchButton, DrawSortSelector and DrawDisplaySelector. I'm also renaming GetStationImage to GetFavoriteBoxImage, because it only supplies the favourite-box icon. The StationToolbarBase constructor parameters lStart and tStart become displayType and boxesTop, to match how the base uses them. I'm renaming rather than adding wrappers next to the old names, since two names for one thing would keep the confusion alive.

Every override and call site has to follow. That includes the menu code that saves settings, calls ReverseRecentSort and calls RedrawAllBoxes, plus the tests. The casts to StationBoxListBase on FavoritesPanel.instance were only there because of the old naming, so I'm dropping them. Other subclasses that override these hooks probably exist and need a look. The existing tests already pin down the behaviour: the display type round-trips through save and restore, and the box counts match each layout. They only need the new name.